Many ShakeIt V3 source files import namespaces they never use, such as SytaRa.SimHub.Common, ShakeItV3.Parameters and ShakeItV3.Extensions in the effects container code. This adds noise, produces IDE warnings and hides real dependencies. The unused imports should go, with no change in behavior.

In this effects container file, the using block imports SytaRa.SimHub.Common, SimHub.Plugins.DataPlugins.ShakeItV3.Parameters and SimHub.Plugins.DataPlugins.ShakeItV3.Extensions. As far as I can tell, nothing in the file references a type or extension method from them. The other directives (Filters, Outputs.Audio, UI.Effects, System.Windows, Microsoft.Win32, the ShakeItV3 root and Outputs) stay. The sibling container classes and many effect and UI files carry the same kind of leftovers, so I'm cleaning them up across the plugin in one pass rather than file by file.

The main risk is extension methods. A namespace like Extensions can look unused and still supply an extension call, and removing it breaks the build instead of changing behavior. I need to rely on the compiler's unused-using analysis rather than on reading the file. The check that matters is simply that the whole solution still compiles without new errors. Runtime behavior can't change from dropping imports, so existing tests passing is enough.